The BFRES archive format class carries small code-hygiene problems that add analyzer noise and hurt readability. The field holding the shader-name provider has a short name that says nothing about its purpose. The entry listing for shapes has a cast that adds nothing. Two of the listing loops name deconstructed values they never use. I want these tidied so the class reads clearly and builds without those warnings, and the listed entries must stay exactly the same.

The class receives an optional shader-name provider through its primary constructor and copies it into a private field named `fs`. The `Names` property is the only reader, and it invokes the provider if one is present. The name `fs` is unclear and does not fit the usual underscore-prefixed style for private fields, so I am renaming it to `_shaderNames`, matching the constructor parameter. I am keeping the field and not having `Names` read the parameter directly, because that keeps the captured state explicit. The property's behaviour does not change.

In the shape listing, the material name is looked up with `ElementAt((int)shape.MaterialIndex)`, guarded by `shape.MaterialIndex < model.Materials.Count`, and "?" is used when the index is out of range. The same expression is compared against an `int` count with no cast, so `MaterialIndex` is probably an `int` or a narrower type that converts to `int` implicitly. That makes the cast redundant. Before I drop it I still need to confirm the property's type, because if it were `uint` the build would fail without the cast. The guard and the "?" fallback stay as they are.

The loops over `file.ShapeAnims` and `file.Textures` deconstruct into `anim` and `tex`, but their summaries pass an empty detail string and never touch those values. Switching to discards removes the unused-variable warnings and shows the intent. No other file needs to change. A test that lists entries from a sample file should pin down unchanged output: shape summaries with their material names, a "?" material for an out-of-range index, and shape animation and texture entries under their folders.